The league war screen reacts to three messages the server pushes on its own: a battle result, a glory grade-up and the end of the war. None of these paths is tested today. The existing league tests only cover flows that the client starts itself. A regression in how these pushes fill in the win panel, the grade-up panel or the end-of-war summary would go unnoticed. We want an end-to-end test that walks a player into a war, feeds those pushes in, and checks that each one shows the right panel with the right text and no errors.

The existing tests in LeagueTests drive the league screens from the client side. They log in through IndexTests.LoginToIndex with canned server replies, click through to the league, open the war map and check what gets requested and rendered. The handlers for League.combatWar, League.gloryUp and League.warClose only run when the server pushes them. Nothing exercises them, so their panel setup, text formatting and cleanup are unguarded. No production change is needed. The gap is coverage, so I'm adding one test that runs the full sequence.

The setup has to reach a state where those pushes mean something. I give the fake server replies for League.getEnterInfo, League.getWarList and League.enterWar alongside the shared Info and War fixtures. I set role.league_id and role.glory_level on the DataManager, open the league, press btn5 to reach the war view, and click point1's clickSign. Then I wait until the enterWar request with id 1 and league 1 has gone out. Pushing before then would test a half-built screen, so each step waits with Play.Until instead of assuming timing.

For the battle result I push 10 points, a reward string "3:1001:5", morale 90 and defend_kill 6. The test checks that the win panel's first item reads the green-tagged 体力药水, that a "获得10积分" tip appears, that the kill counter shows "击杀 6", and that the morale line reads "士气 90 (0%)". The grade-up push should show "男爵2" in gradeTxt2, starting from glory_level 1. The war-close push carries a next time and one result row. I check that rankTxt reads "下一场: 20:00" and check the exact contentTxt line, including the colour tags, the percentages and the trailing newline. These strings come from how the screen formats things today, so I should confirm each against the handlers before relying on them.

Two less obvious points belong in the test. First, once the war closes, the battleWar panel should be gone. Asserting Play.Find returns null catches a leftover overlay. Second, the test expects League.getWarInfo to be requested exactly four times in total. I believe that includes refreshes triggered by these pushes, but I still need to trace which paths call it to be sure that count is right and not fragile. Finally, the test asserts that UnityEngine.Engine.Errors is empty, so a handler that throws while still drawing its panel still fails the test.